The redundancy helper still refers to the platform's types through the old `_3S.ElreVia` namespace root. This is true of its using directives, its own namespace declaration, and several fully qualified references. The platform assemblies and the other projects that depend on them now use `PELTELOR.ElreVia`, so this file no longer lines up with the rest of the solution and will not resolve those types. Every reference in this file should point at the new root, and the redundancy types should live under the matching namespace. The redundancy logic itself must behave exactly as it does today.

Today this file imports about eighteen namespaces under `_3S.ElreVia`. They cover the application, compiler, device, GVL, library manager, PLC logic, POU, target settings, core, language model and utilities areas, plus the redundancy commands and properties. The file also declares itself in `_3S.ElreVia.Redundancy`. A few places bypass the using directives and spell out the full path. The `is` and `as` checks against `_3S.ElreVia.LibManObject.IManagedLibManItem` do this, and they appear in two separate library-walking loops. So do `_3S.ElreVia.Core.Messages.Severity.Error` when building a `RedundancyMessage`, and `_3S.ElreVia.DeviceObject.ConnectorRole.IoConnector` in the connector search that also checks `ModuleType == 32`.

The need comes from the namespace root being renamed across the solution. Other projects already import `PELTELOR.ElreVia.Core`, `PELTELOR.ElreVia.GVLObject` and the rest. One of them imports `PELTELOR.ElreVia.Redundancy`, so this file has to declare that namespace too, or the consumer breaks. Leaving the old root here means both broken type lookups and a mismatch with anything that references the redundancy types by namespace.

I'm doing a straight textual rename of the root segment and nothing else. I thought about dropping the fully qualified forms and leaning on the using directives instead. That would be tidier, but the qualification is probably there to avoid ambiguity. `LibManObject` is imported alongside several other namespaces, and `Severity` and `ConnectorRole` may have look-alikes elsewhere. Shortening them could quietly bind to a different type or fail to compile. Keeping the same qualified shape under the new root keeps the binding identical. An alias or a global using would also work, but it would make this file differ from every other file in the rename.

For edge cases, I need to catch every qualified occurrence, not just the using block, because one missed `_3S.` reference is a compile error. Both `IManagedLibManItem` branches are near-duplicates in two methods and both need the change. The `Redundancy.Commands` and `Redundancy.Properties` imports are this project's own sub-namespaces. They have to move in step with the types declared in those files, and `Resources`, used for the error message text, comes from `Properties`. If the resource designer's namespace isn't updated along with it, `Resources.ErrorCompileUpdateRedundancyOrderedRegisteredAreas` won't resolve.

Several things still need a look outside this file. The redundancy project's other source files need the same rename. The project's root namespace setting probably matters for embedded resources and the generated resource class. Any reflection, string-based type lookup or serialized type names that include the old namespace would also be affected. `System.Reflection` is imported here, so I should check whether this file builds type names from strings. Attributes like `TypeGuid` are keyed by GUID, not by namespace, so they should keep working.

As for testing, the main check is that the solution compiles cleanly with no remaining `_3S.ElreVia` references. After that, one test should confirm that a managed library item is still detected in both library loops. Another should confirm that the compile-time error message is still raised with `Severity.Error` when updating the ordered registered areas fails. A third should confirm that the I/O connector with `ModuleType` 32 is still found. Behaviour should be identical to before the rename.